btp_IsAssignable in the wrapper for MailgunRegion, as in the sibling wrappers, has no exception guard. Any failure while resolving the handle escapes across the native boundary instead of being reported to the host. It should report the failure and return an error code, the same way the other entry points do.

Right now btp_IsAssignable resolves arg_0 through GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is a MailgunRegion. There is no try block. If the handle is null or invalid, the exception goes straight out of a function that native code calls, and nothing reports it. The other exported entry points already catch PyInterruptContextException, returning -1 for it, and catch every other Exception, passing it to ExchangeHost.ReportException and then returning -1. I am copying that exact shape rather than inventing a different sentinel, because callers probably already read -1 as "error, check host state". The same guard goes into the other wrappers' btp_IsAssignable (MailgunClientOptions, NameValuePair, the Content[] array and others), and their doc comments that say there is no try/catch or exception guard get updated.

A test should cover three cases. An invalid or null handle should return -1 and report to the host. A MailgunRegion instance should return 1. An object of another type should return 0 without reporting anything.